Code written against the container uses names for the DTM event values that the event enumeration does not define, such as an online-state-changed name without the "On" prefix. It also lacks values for communication changes and device-type topology. That code fails to compile. Those names should work and mean the same events.

Today the event enumeration ends at OnErrorMessage = 4096. Its members include NoEventFired and, with an "On" prefix, OnOnlineStateChanged, OnParameterChanged, OnFunctionChanged and OnStateChanged. Callers, including the new DtmProxy code, spell these differently, for example OnlineStateChanged or IDtmEventsOnParameterChanged. They also expect the container's own DtmCommunicationChanged and IFdtTopologyOnlineWithDeviceType flags, which do not exist. Renaming the existing members would break current users, and rewriting every caller is wider than needed. So I add alias members with the same values, the same approach the other container enums take for their caller names.

Aliases share values with the originals, so ToString and Enum.GetName become ambiguous for those values. Nothing should rely on the name coming back. The two new flags get 256 and 512. I still need to confirm that no existing member uses those bits. A test should check that each alias equals its original, and that the new flags are distinct from every existing value, including 4096.